On the meter location and read instruction codes page, a user with only read rights can still type into the code entries and tick codes in the list. The screen and the meter in memory take the new codes, even though they are never stored when the page closes. The user sees changes that did not happen, and other screens may show them too. A read-only user should see the meter's codes and nothing else: typing or ticking should snap back to the meter's current codes. A ticked code that finds no free entry should also end up unticked.

Today the permission check is a property, CanSave, that asks DataCollectorRoleManager for EnableEditMeterLocationAndReadInstructionCodes. The only place it is used is OnDisappearing, which stores only when the page is dirty and CanSave holds. By then the damage is done. SetCode has already written the value into Model.FirstLocationCode, Model.SecondLocationCode or the instruction fields, so a read-only user's edits live on in the meter object. Only the final store is skipped. The checkbox list is just as loose. One branch of the selection handler unticks a code when it cannot be placed, but the other paths never bring the list back into line with the entries.

I want the guard where the change enters, not where it leaves. I'll read the permission once in Initialize and keep it in a field, since the role won't change while the page is open. Then SetCode returns early for a read-only user, without touching the model. Before returning, it raises PropertyChanged for FirstCode or SecondCode so the bound entry reads the meter's code again. Once the model cannot change, OnDisappearing no longer needs the permission check and can rely on m_IsDirty alone. That depends on m_IsDirty being set only after SetCode has got past the guard, and I still need to confirm where it is set.

For the list, I'd rather not patch each branch of the selection handler. In its finally block, while m_IsChanging is still true, I'll set every item's Checked to IsCurrentCode(item.Code). That covers a code with no free entry and a read-only user's tick, and it also re-ticks a code a read-only user tries to untick. The single else that unticked one code becomes redundant, so it goes. Because m_IsChanging is still set during this pass, the Checked updates should not re-enter the handler.

A test should pin down several things. As a read-only user, setting FirstCode or SecondCode leaves the model's codes unchanged and the getter returns the old code. Ticking a list item as a read-only user leaves it unticked, and unticking a current code leaves it ticked. With full rights, when both entries are taken, ticking a third code leaves it unticked while the two current codes stay ticked. Leaving the page after a real edit with full rights still stores the codes.